The hall has no cinematic spot, so gameplay runs cannot show that walking into a spot plays a cinematic and then hands control back. I want the hall's far corner to play a short cinematic on entry and then return to free play, so this path gets tested like the others.

Right now AddRoomEmptyTables only makes sure the cinematic definition asset exists. It leaves its cinematics list empty, as the comment says: cinematics sit among the tables a run looks in even when rooms have nothing there. The hall itself is getting a SceneCinematicData with a playable director, an end point and a hintable whose id is the cinematic's id. But the game probably decides what to play by looking up the scene's entry in CinematicsBySceneSO. Without a hall entry there, walking into the corner would likely do nothing.

So I'm adding one CinematicsByScene for Rooms.HallId. Its CinematicsList holds a single serialized CinematicGlobalnfo pointing at Rooms.HallCinematic, which keeps the ids in one place and not as repeated strings. I'm adding it right after the null-guarded creation so it applies whether the asset was new or already there. I'm also updating the comment, since cinematics no longer fall under the empty tables. The test should walk into the corner, see the Cinematic state, wait past its length and see FreePlay again.